The code that sends each remote config entry to its ad network compares the entry's network string against constants called FirstValue through SeventhValue. The names say nothing about which network they stand for. A reader has to check the handler called in each branch to learn which network it is. The same seven-way dispatch appears in several places across the SDK, so the confusion repeats everywhere. I want each comparison to name the network it matches, with behaviour left exactly as it is now.

Right now the loop reads a network identifier from each config item, here called opconn. It compares it case-insensitively against seven ApiConstants members and hands the item to a manager. FirstValue goes to AdMobManager.ApplyRemoteConfigF and SecondValue to BigoAdsManager.ApplyConfigC. ThirdValue goes to NetworkState.ParseRemoteConfig and SixthValue to SdkBootstrap.ApplyRemoteOverrides. SeventhValue goes to AdController2.ApplyRemoteConfig, FourthValue to AdsInitializer.ApplyRemoteConfigE, and FifthValue to TopOnAdBridge.ApplyFallbackSettings. The numbering does not even follow the order of the branches, so a reader can't trust the names. Some handler names, like NetworkState or AdController2, don't show the network either.

I plan to rename the constants after the networks: AdMob, Bigo, Kwai, InHouse, Vosaco, Max, TopOn. Each branch will then say what it routes. I choose a rename over a new enum or a lookup table because the comparisons stay exactly as they are. The string values, the OrdinalIgnoreCase comparison, the order of checks and the independent ifs (not else-if) all stay put, so nothing can change in behaviour. The constant values themselves must not change. Only the identifiers do.

The same block is copied in several other files: SdkManager, and the loops keyed by NetworkNameKey, ChannelTypeKey and GetSourceTypeField. All of them have to move together, or the build breaks once the old names are gone. I also need to search for any other users of the old names. A test should send one config item per network string, including one with different casing, and check that exactly the expected handler is called. That confirms the rename kept the routing the same.